In the tournament screen, if a Facebook sign-in gets no answer and the login timeout fires, the player cannot try the login button again. A failed sign-in can already be retried. An unanswered one should be retryable the same way, so players are not stuck.

In FBTournamentManager, `_FBLoginTimeout` only hides `shade`. It leaves `FBLoginActive` set. The login flow probably treats that flag as "a login is still in progress", so after a timeout a later click on `FBTournamentLogin` is likely ignored. The failed path presumably clears the flag already, which is why the existing test passes. The smallest fix is to clear `FBLoginActive` in the timeout handler next to hiding the shade. That keeps the timeout path in step with the failure path, instead of changing how the button checks the flag.

I'm widening the existing test rather than adding a new one. After the failed attempt, I click again and deactivate the manager's GameObject for a step so the sign-in gets no answer. Then I reactivate it and run long enough (7 seconds) for the timeout to fire. I assert that the shade is gone, and that the following `Login` and ranking still succeed, which shows the retry works after a timeout.